In the store script the names don't say what the values are. The catalog loop calls each item `e`. The image download coroutine takes its dictionary key as `Index`, though it is really a catalog item id. It also names the downloaded texture `Image` and the sprite `PlayerImageSprite`, as if this were player-profile code. Anyone reading or debugging how store icons get loaded and keyed is misled. I want names that match what the values are, and the doc comment fixed to agree, with no change in behaviour.

Right now the catalog callback stores `AllCatalogItems` on `ControlCenter.instance` and then loops over them with a variable named `e`. It logs every item whose `Bundle` is not null, then calls `PopulateStore`. `DownloadImage(string MediaUrl, string Index)` fetches a texture with `UnityWebRequestTexture.GetTexture`. On failure it logs a warning. On success it builds a sprite with a centre pivot at 100 pixels per unit and adds it to `CatalogImages` under `Index`. The doc comment has to explain that "Index" really means the item id, which shows the name is wrong. `PlayerImageSprite` looks copied from player-avatar code and suggests a link that isn't there.

The fix is renaming only. The loop variable becomes `item`. The parameter becomes `itemId` and the doc comment says the item id is the key in `CatalogImages`. The texture becomes `texture` and the sprite becomes `iconSprite`. I'll keep the warning text "DownloadImage Index: " exactly as it is, so anything that searches the logs for that string still matches. Only the variable passed into it changes. The sprite parameters, the `Bundle` check and the order of calls all stay the same.

The parameter rename changes nothing for callers that pass arguments by position. Any call that passes `Index:` by name would stop compiling, so the calls that start `DownloadImage`, probably from the populate path, still need a check. No other file has to change for the local renames. Since behaviour is meant to be identical, a test should pin it: after a successful download, `CatalogImages` has a sprite keyed by the item id that was passed in. A failed request logs a warning and adds nothing.